A fed dwelling shows that it produces villagers, but nothing is born when its production advances. The village never grows on its own. Newborns should appear at the house as children for their kind's childhood period, live there when there is room, and then grow into ordinary workers.

Right now a dwelling's creature output is only counted: the production step records a statistic and shows a "+N" popup, and no creature is ever spawned. CreaturesHandler has SpawnCreature with a position and level, but nothing places a newborn at a building or marks it as a child. I want one entry point that the feedback code calls once per unit of creature output. It spawns inside, sets childTurnsLeft from the definition's childhoodTurns, teleports the creature to the building's first wait-front position, and then starts its free course. Putting this in the handler keeps the feedback code ignorant of how creatures are set up.

The building passed in may not be a dwelling. A dwelling may also be full. In both cases the child still spawns, just without a home, so I cast with "as" and check HasSpaceForDwellers before calling AddToHome. A test should pin down that a fed house produces children who are all flagged as children. It should also check that the children and villager counts appear in the house's "show" output, and that after childhoodTurns days every newborn is an adult and the first newborn can work at the Woodcutter.